When eye tracking loses the face, the eyes take only about half as long as configured to return to center. The 0.2 s delay and 0.1 s transition run at double speed. The eye-motion timing should match the configured values whatever the frame rate, so that the recentering looks the way designers set it up.

Right now LateUpdate calls updateCameraMotion() and then UpdateCamera(), and after that it calls updateMonoCamera(). The existing test comment says updateMonoCamera also steps the motion, so the motion advances twice in every frame. The delay and the transition therefore use up their time twice as fast, and the test has locked that in by expecting 7 to 9 frames of 0.02 s. I could instead halve the time step inside the motion code or change the durations, but that would hide the double call, not fix it. The cleaner fix is to drop the direct updateCameraMotion() call and let updateMonoCamera() be the one place the motion gets stepped. It should still run before UpdateCamera(), so the camera reads motion that is current.

I still need to check that updateMonoCamera always advances the motion, including when mono mode is off. If it doesn't, the motion would freeze. The LightFieldTests case must now count frames from losing the face until LeftEye is back at x == 0. That is 0.3 s at 0.02 s per frame, so at least 15 frames, with a little slack up to 17. The final check that the eye settles at −0.03 stays the same.